The stage-mode manager is hard to read because of vague names and a bare magic number. The loaded field prefab sits in a field called `_tempObj`. The reward handler stores the reward type in `_i` and the costume id in `_c`. It detects "no reward" by comparing against a literal -1 instead of the named reward-type values that the other cases in the same switch already use. I want these names to say what they hold and the no-reward check to read like the rest of the reward logic. Behaviour must stay exactly the same.

The field-building loop loads a prefab with `Resources.Load`, using `_prefabPath` and the entry `_fields[i]`. It keeps the result in a member called `_tempObj` and then instantiates it into `_fieldGameObject`. The name says nothing about what is held, so I'm renaming it `_fieldPrefab`. It is private and only used in that loop, so the rename can't reach other code. In the reward path, after the early return for an already cleared stage, the code reads `DataIOUtil.GetCurRewardType()` into `_i`. It returns early when that is -1 and then switches on it with `(int)E.REWARD_TYPE.COIN` and `(int)E.REWARD_TYPE.COSTUME`. The costume branch reads the reward value into `_c` and uses it for the costume name, the thumbnail sprite index, `StoreManager._instance.RestoreCostume`, and `_rewardValue`.

The only real hazard is the -1. I want the early return to compare against `(int)E.REWARD_TYPE.NONE`, so it matches the switch cases and the data layer's meaning is stated in one place. This is only correct if that enum member exists and has the value -1. I need to check `E.REWARD_TYPE` before relying on it. If the member has a different value or sits in a different position, stages with no reward would fall through to the switch. No case would match, but `OpenPopup(E.POPUP_TYPE.STAGEMODE_REWARD)` would still run after it. That would be a visible regression. I prefer the enum comparison over keeping the literal with a comment, because the switch right below already uses the enum. The same move away from raw indices is happening in `GotchaManager` with `E.SAVEDATATYPE`.

The local renames, `_rewardType` and `_costumeId`, are purely cosmetic. Each is scoped to one method or one case block, so nothing outside needs to change. The coin branch and the popup call stay as they are.

There isn't much for a test to pin down beyond unchanged behaviour. A stage with no reward should still return without opening the popup. A coin reward and a costume reward should still show the same title, sprite, restored costume and `_rewardValue`. Fields should still be placed at `i * 20` under `_stageManager._fieldObj`.